In the upgrade menu, the power-up button only behaves correctly at the level limit. With a fresh save and no points, picking Life and tapping power-up should find the button disabled, log no errors, and leave level, life level and experience unchanged.

The host builds each menu button through MenuButton. It adds a UIButton and then the NguiButtonRx subclass, but it never connects the two. Whatever the Rx component does with its button field, such as switching interactivity when points run short, probably acts on nothing or fails at runtime. I could look the UIButton up inside the Rx component. Wiring it in the one factory that creates both is simpler, and it covers every menu button at once. I still need to check that nothing else sets or expects that field differently.

The existing test covers only the level-limit case, from a save at level 499. I am widening it to run a short-points case first, on the default save, with the same start and upgrade taps. It picks LifeButton instead of AttackButton. It redirects Engine.Output into a list, restoring it in a finally block, and asserts three things: "PowerUpButton is disabled" is logged, no line starts with "[error]", and level, lifeLv and totalExp stay at 1, 1 and 0. Then Engine.Reset() clears state before the original level-limit scenario runs.